The geological layers form still fills and reads its combo boxes and list box through old-style calls (Clear, AddItem, ListIndex) that Windows Forms controls do not have. Because of this, the layer picker does not work as a Windows Forms form. Loading the form should fill the depth list, the layer names and the ten-slot layer list. Picking a layer in the first combo box should put it into the right slot and redraw the list. Slots that are still empty should show as blank lines and must not make the form fail.

Right now the form's setup code calls Clear and AddItem straight on FrmGeoCloi.ComboBox1, ComboBox2 and ListBox1. Both ComboBox1 handlers read ComboBox1.ListIndex to work out which layer was chosen. On Windows Forms controls these members do not exist, so the code cannot build or run. The controls keep their items in an Items collection and report the selection through SelectedIndex. I am moving every one of these calls over: Clear becomes Items.Clear, AddItem becomes Items.Add, and ListIndex becomes SelectedIndex. I am not adding a compatibility shim or an extension method that brings back the old names. Using the real API directly fits the other forms, which already use ComboBox4.Items.Add.

SelectedIndex starts at 0 just as ListIndex does, so the +1 still lines up with the nnGeo numbering, where 0 means a free slot. The comment in SelectedIndexChanged that says "ListIndex" stays correct in meaning. If nothing is selected, SelectedIndex is -1 and w comes out as 0. That is the free-slot value, so this case needs a look when I test it, but it is not something this change sets out to alter.

The subtle part is the names. ListBox1 is refilled with ImyaGeo(nnGeo(i)) for all ten slots, and every empty slot gives ImyaGeo(0). That element may be Nothing when no name has been stored there. Items.Add throws on a null item, so I append & "" to turn Nothing into an empty string and make the slot appear as a blank line. I do the same for the ImyaGeo(i) entry added to ComboBox1. The numeric depth values go through Format, which already returns a string, so they need nothing extra. I am leaving the order of the existing statements as it is, including that pod is read from ComboBox1.Text after its items are cleared.

A test should open the form and check a few things. ComboBox2 should end up with 100 depth entries. ListBox1 should always hold exactly ten items, with blanks where nnGeo is 0. Choosing a layer in ComboBox1 should store SelectedIndex + 1 in nnGeo(N_cloi) and rebuild ListBox1 with that layer's name in the slot.